The SCUM command strings on the controller (teleport prefix, global message prefix, and the show/hide flag and player info commands) are exposed as methods, even though they are fixed text with no arguments and no side effects. The controller side is switching to plain read-only values, and the main form's call sites need to follow so the project still builds. Behaviour must not change: the same text is sent to the game and shown in the coordinate box.

The main form reads several command strings from ScumController.cmd by calling them as methods. LoadLocationContent puts Teleport() in front of the stored location content. The restart warning handler sends GlobalMessage() followed by Tools.GetServerRestartWarning(). The checkbox handlers send SetShowFlagInfo(), UnSetShowFlagLocations(), SetShowPlayerInfos() or UnSetShowPlayerLocations(). These members only return fixed command text, so the parentheses suggest that work happens when none does.

I plan to access each member without parentheses. VB would still accept the empty parentheses on a parameterless property. But if the members become constants or fields of type String, empty parentheses probably stop compiling or get read as something other than a plain read. Writing them as value reads works for properties, fields and constants alike, so this form file does not depend on which one the controller picks. I keep Tools.GetServerRestartWarning() and cmbLocations.Text() as they are. The warning is probably computed when called, and Text is a control property outside this change.

The logic does not change. The string concatenation order stays the same. Scum.Send still gets False, True. The early return on isReloged and the CheckState.Unchecked branch are untouched. Other files that call these cmd members still need a search for the old method-call form. A useful check is that the teleport box still shows the prefix right before the coordinates, and that each checkbox state still sends exactly the same command text as before.